The record enumeration's two nested helper classes have opaque numbered names that say nothing about their purpose. One is a listener that keeps the enumeration in step with the store, and the other adapts a RecordComparator for sorting. Anyone reading or debugging this code has to open each class to learn its role. They should carry descriptive names.

Inside RecordEnumerationImpl, the constructor builds a RecordListener__1 that holds the enumeration and reacts to store events. When a comparator is set, the rebuild path sorts enumerationRecords through Comparator__2, an IComparer that wraps the RecordComparator. Neither name says what the class does. I am renaming them to RebuildingRecordListener and EnumerationRecordComparer, which fit the listener's rebuilding role and the comparer's sorting role. I am not inlining them or turning them into lambdas, because the listener has to implement the RecordListener interface and the sort expects an IComparer. Keeping them as nested classes is the smaller change and leaves behavior the same.

Both classes are public nested types, so anything outside the file that names them will also need updating. I still need to search the project for those references. Alongside this, the record store gets the same kind of cleanup: it fires ExtendedRecordListenerImpl constants instead of the bare numbers 1 through 4, and stray double semicolons are dropped. Existing enumeration tests for sorting order and for keepUpdated rebuilding after add, change and delete should pass unchanged.